When no payware settings file exists, turning on the freeware-only option makes the top page's settings validation fail, and the settings page fails when archive choices are saved. Both should run normally without a payware file, since there is nothing to switch off or save.

Right now validateSettings in the top page checks only Properties.Settings.Default.OCI_ONLYFREEWARE. If that is on, it walks this.ctr.PaywareSettingsFile.PaywareArchives and calls Save() without checking whether PaywareSettingsFile exists. That property is probably null when no payware file has been found, so the loop dereferences null. I am adding the null check to the same condition so the whole block is skipped. The method still returns true, as its summary says, and I am updating the summary to say "if there is one".

The settings page has the same problem. It calls controller.PaywareSettingsFile.Save() before counting the used archives. There I return early when the file is null, because the at_least_one_used check and the freeware flag update after it have nothing to work on. I chose a guard at each call site instead of a dummy empty file object, since a dummy could end up being saved as a real file. A test should cover freeware-only set with no payware file on both pages, plus the existing path where a file exists and every archive ends up with Use false.